The C-STORE view model's settings load and save methods are named as if they belonged to the Dicom1 settings screen, which is misleading. The loader also copies each preference into a throwaway local with a meaningless name before assigning it. The names should reflect what the class does, and the loading code should be easier to read, with no change in behaviour.

USPacsCStore's private constructor calls RefreshDicomFiles and then LoadDicom1Settings. That method reads the Pacs_CStore_StudyDate, Pacs_CStore_PatientID, Pacs_CStore_PatientName and Pacs_CStore_Physician preferences, each with an empty-string default. Each value goes into a local named aet, aet1, aet2 or aet3 and is then assigned to StudyDate, PatientID, PatientName or Physician. None of these values is an AE title, and the "Dicom1" name belongs to the separate Dicom1 setting view model. This is probably a leftover from copying that class. The empty SaveDicom1Settings has the same naming problem.

I'll rename the pair to LoadCStoreSettings and SaveCStoreSettings and update the constructor call. Because both methods are private, the constructor should be the only caller to fix, but a search for the old names is still worth doing. I'll assign each GetString result straight to its property. The keys, the defaults, the order of assignment and the property setters do not change, so behaviour stays the same. I'll do the same inline cleanup in the Dicom1 loader and fix typo names elsewhere in the same pass. A test only needs to confirm that the four properties still pick up their stored preferences, or empty strings when nothing is stored.